The translucent tile-top overlays on the map (the three highlight layers, the selected-actor marker and the cursor tile) build their tinted colours differently from the rest of the game. Because of that they can come out with the wrong brightness or opacity instead of a light see-through tint. They should be produced the same way as the game's other translucent colours, so that all overlays look alike whatever the framework or blend setup.

In the map drawing loop, each tile top that needs an overlay is drawn with `blockTop` at `pos`. The tint is a base `Color` multiplied by a float: 0.5 for `highlight1`, `highlight2` and the selected-actor tile, 0.4 for `highlight3`, and 0.6 for the cursor at `cx, cy`. That multiplication scales all four channels, which is the premultiplied-alpha convention. If the sprite batch is set up for non-premultiplied blending, or the framework's `Color` operator behaves differently, the overlays come out darkened or wrongly opaque rather than as a light wash. The game object already offers `g.makeColor(color, alpha)`, which is probably the project's single place for turning a colour plus an opacity into whatever the current blend setup expects. So I'll send every overlay through it rather than keep the raw multiply here or change blend state locally.

I'll keep the same base colours and the same opacity values, so only the way the colour is built changes. The order of overlays and their conditions stay as they are. A stacked tile, for example one in two of the highlight sets under the cursor, still gets several layers blended in the same order. Other `Color * float` uses elsewhere in the project probably need a look so they stay consistent. A test should check that each highlight tint matches what `makeColor` returns for that base colour and alpha.